The electric-editing options code comments are inaccurate. They speak of "both" pages when there are more than two (General, Linefeeds, Whitespace, Deleting). The PreparePage comments also say options reload from storage on every showing, which they do not. Make the comments accurate so maintainers aren't misled about shared state.

Each electric-editing page's PreparePage handler calls ElectricEditingOptionsPage.LoadOptions() and then refreshes its UI. LoadOptions only does real work when the static options object is null. After the first call it keeps the in-memory object, including uncommitted edits from any page. The Linefeeds and Whitespace handlers carry comments saying the reload happens on every showing and throws away leftover edits. That is the opposite of the actual behaviour. The Storage comments also say "both" pages and the Options comment says "either" page, but the Linefeeds, Whitespace and Deleting pages all forward to the General page's storage, so there are more than two.

I'm keeping the code as it is and correcting only the comments. They should say "every" or "any" page, and say that loading happens on the first showing only. Changing LoadOptions to really reload would alter behaviour across all the pages. Uncommitted edits on one page would be lost when another page is shown, which is a separate decision and not part of this task. Because this is a comments-only fix, no behavioural test is needed. I'll update the matching comments in the General, Linefeeds, Whitespace and other storage-forwarding pages together so they stay consistent.